Shipment tracking from Sage 100 never reaches Shopify. The service has a scheduler for the order shipment queue, and a processor that pushes each queued tracking code onto the order's latest fulfillment, but neither is registered in the order service container. So the job never runs, and queued shipments just sit there. The shipment sync should run alongside order import and status sync, sharing the container's lifetime like the others.

Right now the registration extension adds OrderProcessor and OrderStatusProcessor as singletons. It puts two schedulers, OrderScheduler and OrderStatusScheduler, under IChangeTrackingScheduler. Whatever enumerates IEnumerable<IChangeTrackingScheduler> only ever sees those two. OrderShipmentScheduler exists and takes IShopContext, a logger, OrderShipmentProcessor and now SchedulerOptions, but nothing registers it. Its processor isn't registered either, so it couldn't be built anyway. I'll register OrderShipmentProcessor as a concrete singleton, matching its siblings, and add OrderShipmentScheduler as a third IChangeTrackingScheduler, appended last.

Appending rather than inserting keeps the enumeration order of the existing two. It also means a single resolved IChangeTrackingScheduler becomes OrderShipmentScheduler instead of OrderStatusScheduler. The header comment spells out the count and the inline comment spells out both the count and the last-registered type, so they need updating too. Anything that resolves a single scheduler is probably wrong already, but it still needs a check.

The scheduler's other dependencies have to be resolvable from this container: SchedulerOptions, IShopContext, and whatever OrderShipmentProcessor needs, such as its queue context and client. I still need to confirm where those are registered.

A test should build the provider and pin down three things: the enumeration yields all three schedulers in order, the single resolve returns OrderShipmentScheduler, and OrderShipmentProcessor resolves as the same instance each time.